The effect dialogs (compressor, reverb, stereo pan and the rest) misbehave around the single preview effect the audio engine holds. Several can be opened at once and fight over that preview. After Apply the dialog stays open and keeps previewing audio that has already been processed. If the document changes, the dialog stays attached to the old one. The level meter only starts when playback is toggled from the main window, not when it starts from elsewhere. Keys still act on the document while a busy job is rewriting samples. Effect editing and playback should stay consistent with what is actually in the document.

Right now ShowEffectDialog creates the dialog, sets its owner, wires Apply to RunBusyAsync and Play/Pause to TogglePlayPause, and then shows it modelessly. Nothing remembers the window. Each dialog's constructor calls _audioEngine.SetPreviewEffect, so a second dialog replaces the first one's preview while the first is still on screen and its sliders no longer affect what is heard. Apply runs the effect but leaves the dialog open, so its preview is now layered on audio that already has the effect. The StereoPan comment says this outright ("The dialog stays open"). Loading another document leaves the dialog pointing at the old AudioDocument.

I'll keep one field, _effectDialog. Before creating a new dialog, ShowEffectDialog closes whatever is in it. Each dialog clears the field from its Closed handler, but only if the field still refers to that dialog, so a stale Closed event can't null out a newer one. For Apply to close the dialog only when the work actually finished, RunBusyAsync has to report the outcome. It will return Task<bool>: false if it was already busy, was cancelled, or threw; true after the job completes. Apply then closes the dialog only when the result is true and _effectDialog is still that dialog. That extra check matters because a document change during the await may already have closed it. I'm assuming closing the dialog removes its preview from the engine, since that is what the new doc comment promises. I still need to check that each dialog's Closed or OnClosed handler really clears the preview effect.

The meter problem comes from TogglePlayPause starting _meterTimer only after a toggle made here. Playback started from a dialog's play button goes through the same path, but anything that sets IsPlaying inside the view model does not. I'd rather subscribe to _vm.PropertyChanged and start the timer whenever IsPlaying turns true, which leaves TogglePlayPause as a plain pass-through. The same handler closes the effect dialog when Document changes. I'm avoiding a subscription to per-document events because the view model already raises Document changes.

The busy overlay stops mouse input, but keys still get through OnPreviewKeyDown to shortcuts like delete or undo while a job is writing samples. At the top of that handler, when _vm.IsBusy is set, I'll mark the event handled and return. That check goes before the TextBox check, since nothing should react during a job.

Related changes: the compressor and reverb dialogs build their processors with Math.Max(2, document.Channels). That is probably because playback of mono material is stereo, but I should check that the engine's preview path actually sends two channels. The view model also updates the status bar's format text when SourceFormat, BitsPerSample, SampleRate or Channels change. The StereoPan comment needs updating to say the subscriber closes the dialog.

Edge cases: Apply pressed while another job is running returns false and leaves the dialog open, which is right. If the apply throws, the error is shown and the dialog stays open for another attempt. If the dialog's create throws, the previous dialog is already closed and _effectDialog stays null.

Tests should cover these cases. Opening a second effect dialog closes the first. A successful Apply closes the dialog and a failed or cancelled one does not. Replacing the document closes an open dialog. The meter timer starts when IsPlaying is set from outside TogglePlayPause. A key press during IsBusy reaches no shortcut.